Throwable parameters passed to Java through the bindings, such as RX.Plugins onSubscribeError, are cast to the general Java.Lang.Object before their handle is taken. That hides the parameter's real type. The marshalling should cast to Java.Lang.Throwable, which matches the JNI signature, so a type mismatch surfaces at the cast.

Right now onSubscribeError takes its Throwable argument `e`, casts it to global::Java.Lang.Object, reads its Handle, and passes that as the single JniArgumentValue. It then calls InvokeVirtualObjectMethod with the "(Ljava/lang/Throwable;)Ljava/lang/Throwable;" signature. It works, but it says the argument is only an Object, while the method descriptor says Throwable. The same pattern recurs wherever a Throwable is marshalled: RX.Observers onError and _onError, several exception constructors, and the Pclinklibrary logging helpers. I'd like these to line up, so I'm casting to global::Java.Lang.Throwable at each site rather than dropping the cast altogether. Keeping an explicit cast stays in the same generated style and names the JNI parameter type.

The null branch still yields IntPtr.Zero, and the GC.KeepAlive in finally is untouched. Non-Throwable arguments, such as the Class `c` or the enum `user`, keep their Object cast. A test should pass both a null and a real Throwable through onSubscribeError. It should confirm that the returned Throwable round-trips and that null reaches Java as null.